putFileByFtp reports success whenever the data gets sent, even if the FTP server then refuses the upload in its final reply, for example because its disk is full. It should return false in that case, so callers never assume a file arrived on the device when it did not.

As I read it, putFileByFtp treats the upload as done once the server accepts STOR and the data connection has taken all the bytes. It probably never reads the server's completion reply, or it ignores that reply. A server that fails to write the file says so only in that last reply, such as 552 Insufficient storage space, so the failure is lost. Checking that every byte was written is not enough, because the write can succeed on our side and still fail on the server's disk. The upload has to wait for the reply after the data connection closes and count anything other than a 2xx completion as failure. A 4xx reply should fail too. I also need to look at how the reply is read, so that a multi-line reply does not fool the check.

To test this, I want a minimal fake FTP server on a free loopback port. It takes one upload in active mode: it parses PORT, connects back to the client, drains the data, and then answers 552. The test asserts that putFileByFtp returns false against that server. The existing assertions keep the normal upload to the real test server returning true and writing the expected content.